On Android, holding the Escape (back) key keeps restarting the exit flow for every frame it stays down, so the exit interstitial ad can be requested repeatedly. Each press of Escape should start the exit flow and show the exit ad once, however long the key is held.

In PotalScript.Update the check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So _endStep is set back to 1 each frame and the exit flow restarts while the key is held. That is probably what lets the exit interstitial (ad 12) be requested more than once per press. The fix is to switch to Input.GetKeyDown, which fires only on the frame the key goes down. I prefer this to adding a guard on _endStep because GetKeyDown states the intent directly and leaves fadeUpdate and the rest of the flow alone.

The existing test in JobTests only asserts that "[ad] interstitial 12" appears somewhere in Output, so repeated requests would still pass. I'll drive Escape several times across a few frames and assert with Regex.Matches that exactly one such line appears. That needs System.Text.RegularExpressions. The test should also still check that Engine.quit stays false when the answer is -1 and that the later quit path works.